On a waypoint-driven path, the Waypoint value on the blackboard is always 10, whatever waypoint the mover has reached. Behaviour logic that branches on Waypoint cannot tell where the object is. Each waypoint event should write its own index, so after pausing and resuming the blackboard follows real progress along the path.

Right now WaypointBlackboardBind adds a listener to every spline event. Each listener calls OnWaypointChanged with a fixed placeholder string. The handler only logs that argument and writes the constant 10 to "Waypoint". The movement test even asserts the 10, straight after ChangeSpeed and before any time passes. So the test is pinning the bug. I'll make OnWaypointChanged take an int and write that value. In the loop I'll copy i into a local before the lambda closes over it. Closing over the loop variable itself is an easy way to end up with every listener seeing the same value. I'm keeping one listener per event instead of reworking how the spline reports progress. That is the smallest change that gives each event its own index.

In the test I'll drop the early assertion of 10. After the pause I'll check that Waypoint is 1, then resume, let 0.3 s pass, and check that it is 2. That shows the value both holds while paused and advances after resuming. I'm also tightening the fire-raise test to check the target is near (-10, 0) at 1 s, before it comes back near (0, 0).